The login, licence, signup and contact dialogs each carry their own private copy of identical alert-showing code. Alerts from these dialogs should be raised through the app's shared alert facility, so they look and behave the same as alerts elsewhere and only one place needs maintaining.

Right now the login dialog, like the three sibling dialogs, has a private ShowAlert helper. It builds the window with Fun.Alert, sets Owner to the current dialog and WindowStartupLocation to CenterOwner, then calls ShowDialog. It is used for the empty e-mail or password check and for error responses. Four identical copies is duplication that will drift, and it makes these dialogs the odd ones out. So I am calling Fun.Alert(title, message).ShowDialog() directly at each call site and deleting the helper in all four dialogs, rather than moving the helper into a shared base class.

The risk is losing the owner and centering. Before dropping them, I need to check that Fun.Alert assigns an owner and startup location itself, probably from the active window. Otherwise the alert could open behind the dialog or off-centre. The control flow stays the same. The validation paths still return early, and in the licence and contact dialogs the blocking ShowDialog still runs before Close(). A test should check that each alert is modal, sits over the calling dialog, and that the early returns still happen.